Several test classes open with the same Room3 setup. Each starts a fresh world, loads Room3 and finds the object tagged "Player", and some keep a private helper that does only this. The steps should live in one place so every test starts a Room3 game the same way and the copies cannot drift apart.

In the end tests, TheFirstEndingWhoseCounterHoldsShows and EpitaphDiaryAndButtons each call World.Fresh, then World.Load("Room3"), and the first then finds the "Player" tag by hand. The walk, door and room tests each keep their own private Room3 helper that repeats these steps, the interact tests' Room3 helper repeats them before finding the canvas, and the save and people tests repeat them inline. I'll add a single World.Room3 that runs the three steps and returns the player GameObject. Callers then take GetComponent<interact>() from it, or ignore the result, as EpitaphDiaryAndButtons does.

PeopleTests.Meet differs from the others. It destroys kittenhills and builds the person again by hand. It can instead take kittenhills as the current person and hand off to Again. Again then needs the name passed in rather than read from person.name, so its callers pass "kittenhills", "taylor" and "bornstein". The tests only pin down that behaviour is unchanged: each test should still pass with the shared setup.